The session summary page in the autotest view names a "Thresholds" section, but it only lists the thresholds and leaves out the values they were set to. Users reading a session cannot see what limits a run was judged against. The page should show each threshold together with its configured value.

Today the session's summary page, which shows when the root node of `tvAutotest` is selected, has a results table that counts the failed leaf. It also has a "Thresholds" heading. The thresholds lack their values, so the reader does not know what a failure was measured against. The fix belongs in the page-building code for the session summary. I still need to find where that HTML comes from. Each threshold row should carry its value, for example a signal level like -85 dBm and a pass percentage like 100%. The value cell should span two columns so it lines up with the wider table layout around it.

The existing test already opens the root's page through `PageEngine.Into(f.wbDetails)`. I will extend it to check the exact rendered cells, a `value` cell with `colspan="2"` holding "-85 dBm" next to a "Failed" label and "100%" next to a "Passed" label. That fixes the unit suffix, the percent sign and the markup in place.